When a Matrix edit action, such as clearing or setting the selected cells, touches no editable value, for example only linked resource description, unit or type columns, it still leaves an undo entry. The user then has to press Undo once for nothing. An action that changes nothing should leave no undo step.

The handler collects the selected cells and falls back to the current cell when it is a MatrixRow. It then calls PushUndoSnapshot before the loop and counts changedCells and ignoredCells. If changedCells ends at zero, it sets the status message about resource descriptions, units and types staying linked to Resources, and returns. By then the snapshot is already on undoHistory, so a later Undo restores an identical state and looks like it did nothing.

I could move the snapshot after the loop, but it has to capture the state before any mutation, so it must stay first. Instead I record undoHistory.Count before pushing. On the no-change path I drop the last entry only if the count grew. That covers the case where PushUndoSnapshot skips the push or trims the history, probably at a cap, and it avoids removing an older real entry. A test should select only a linked column, run the action, and check that the undo count does not change and the status message appears.